When the search filter dialog rejects the input, the caller still gets OK back. This happens when the car-number mask is invalid, and probably when the channel check fails. The dialog should report OK only when it actually closes with an accepted filter. That way callers never apply a filter that was rejected.

Right now the handler sets _filter.direction and then assigns _result = DialogResult.OK. That assignment comes before the radioButton5/channel handling and before the check on _filter.Correct. If Correct is false, the handler shows a MessageBox asking for a car-number search mask, resets the mask to "*" and keeps the dialog open. _result is already OK at that point, though. If the operator then closes the dialog another way, the caller probably reads the stale OK and treats the rejected filter as accepted. The same leak probably applies to the channel check path, which I still need to read in full.

I'm moving the assignment into the branch where Correct is true, right before Close(). That way OK is tied to the only successful exit. I considered resetting _result on each failure branch, but that spreads the logic around and makes it easy to miss a branch. I still need to look at how _result is initialized and whether any other path returns early with OK expected. A test should cover three cases: an incorrect mask leaves the result non-OK, a cancelled dialog after a rejection stays non-OK, and a valid filter yields OK.